Building a synchronization item from an entity can fail or behave unpredictably when a property value is serialized into its Values array. Every non-reference column should serialize through the normal, compile-time-checked serializer call and produce a plain string array, whatever the property's runtime type.

In the method that maps an item to its sync representation, each non-reference column either becomes an empty string or, when excludeNotNeeded is false or the column is not calculated, becomes the result of serializer.SerializeObject applied to TypeHelper.GetProperty(item, TypeHelper.RemoveIllegalChars(x.Caption)). GetProperty probably returns dynamic. If so, the SerializeObject call is bound at runtime against the value's actual type. That would make the conditional expression, and so the Select and ToArray results, dynamic rather than string. The overload choice would also depend on the runtime value.

The smallest fix is to cast the GetProperty result to object at the call site. That makes the call statically bound to the object-taking overload, keeps the lambda typed as string, and leaves GetProperty unchanged for its other callers. A test should build an item with null, primitive and complex property values and check that Values comes out as strings in column order, with calculated columns empty when excludeNotNeeded is set.